When a spectrometer child window is closed while a continuous scan is running, the user confirms the prompt and the window goes away. However, the serial port behind the scan can stay open afterwards. The device then stays held by the program, so it cannot be found again or used by anything else until the application exits. After a confirmed close, the scan should wind down and the port should be fully released. The existing continuous-scan test should also prove this.

The scan body in the worker opens COMPort, writes "S", sets InScan and then runs the long read loop. Nothing wraps that loop, so the port's release depends on the body reaching its normal end. When the child closes mid-scan, the worker probably leaves the loop by a path that skips closing the port, such as an exception on a port or form being torn down. The process then keeps holding the device. My fix wraps everything after COMPort.Open() in a try, so the port is closed however the loop exits. I still need to check the other exit points in that body.

For the test, checking SerialPort.IsOpen on the field is not enough. I want to know that the operating system handle is gone. The simulator exposes /dev/ttyUSB3 as a link to a pseudo-terminal. So I resolve that link with readlink and count the entries in /proc/self/fd that resolve to the same terminal. After the close, that count must be zero. readlink returns -1 on failure, so I clamp the length at zero and treat a failure as an empty name. The 256-byte buffer is ample for a pty path. This ties the test to Linux, but the simulator already depends on device paths there.

Child.Close() returns before the BackgroundWorker finishes. So the test first waits until ScanWorker.IsBusy is false, and only then counts descriptors. Without that wait, the assertion would race the worker. The test keeps its existing checks that there is exactly one confirmation dialog, that the child is disposed, that the tab count is zero and that Find Spectrometers is re-enabled. I rename the test so its name says that it releases the port.